The compatibility page's two Delphi options, Delphi syntax and Delphi division rules, are not what the build hands to the compiler today. The compiler project's syntax mode and overflow/division setting are filled from other project options, so toggling the Delphi choices in the project has no predictable effect on compilation. Builds should compile with exactly the Delphi settings the user picked. At the same time, the build driver has to keep compiling after the compiler's diagnostic codes were unified under one set of codes, and the debug flag must follow the intended project type.

Right now the build step that sets up the compiler project copies fProject.Options.ExtendedSyntax into project.ExtendedSyntax and fProject.Options.CheckOverflow into project.CheckOverflow. The project options interface now has DelphiCompatibility and DelphiDivide. Its doc comment says Delphi syntax maps to CompilerProject.CompatibilityMode and Delphi division rules map to CompilerProject.CheckOverflow. So the wiring in this file is out of step with the options the user actually edits. The Delphi syntax choice has to go into project.CompatibilityMode, not ExtendedSyntax, and CheckOverflow has to be read from DelphiDivide. The CheckOverflow name looks unrelated to division, which is unclear, but the interface comment states that mapping, so I follow it rather than keep the old CheckOverflow option.

The other obvious route would be to keep ExtendedSyntax and CheckOverflow in the options and map the new Delphi properties onto them somewhere in the options layer. That would leave two names for one setting and keep the driver reading the wrong source. Reading the two Delphi properties directly at the point where the compiler project is configured keeps one clear source for each setting. The neighbouring assignments, ReportErrors = false, AllowUnsafeCode = true and IsCaseSensitive from config.UseXmlDoc, stay as they are.

The compiler has also moved from separate code enums to a single one. TypeParser, the declaration and resolution code and the parsing entry points now report through OpCode instead of ErrorCode. This file still uses ErrorCode in several places: missing and unloadable references, the aborted-compilation path when a GuardViolationException is caught, the unreadable application icon, the unparsable project and file versions, and the internal "IECW" error. It also uses MessageId for the retargetable-reference rejection. All of these need to become OpCode members with the same names. The arguments and control flow stay the same: every reference is still tried before the method gives up, and the guard path still reports and returns false. The ErrorMessage objects built by hand keep assigning their ErrorCode property; only the value's type name changes. The explicit implementation of ResolveInclude also has to name ValidationOptions instead of IReferenceFinder, since that is where the member is now declared. It still returns SelectXmlNodes(fileName, path).

The emitter's IsDebug currently follows ProjectType.Exe. It needs to follow ProjectType.WinExe. This is a behaviour change, not a rename: console Exe projects stop getting IsDebug set and WinExe projects start getting it. IsLibrary still follows ProjectType.Library. I should check what the emitter does with IsDebug, so that the effect on existing console projects is understood before this goes in.

Edge cases: when DelphiCompatibility and DelphiDivide are both false, the compiler project should get CompatibilityMode false and CheckOverflow false. Nothing else in the options should leak into them. Every implementation of the project options interface needs the two new properties, or the build breaks. Any remaining readers of ExtendedSyntax or of the old CheckOverflow option elsewhere probably need a look too. Any code still referring to ErrorCode or MessageId in files I am not touching here also has to be moved to OpCode before the build passes.

A test should build a project with each combination of the two Delphi options and assert that the compiler project's CompatibilityMode and CheckOverflow equal them. It should assert that IsDebug is true for WinExe and false for Exe and Library. It should also assert that a missing reference, a retargetable reference without IgnoreVersion, and an unloadable mscorlib still produce the same diagnostics under the OpCode names.